Coin and bet amounts sometimes show mangled: the first digit or character is missing, or a stray currency symbol or bracket appears, depending on the device's locale. Amounts should display as plain grouped numbers with a B/M/K suffix in every culture, since players read these constantly.

Today the coin formatter in Utility builds the text with the C1 or C0 currency format and then calls Substring(1). The idea is to strip a leading "$". That only works when the culture's currency symbol is one character placed first. Some cultures put the symbol after the number, use a multi-character symbol, or wrap negatives in parentheses. In those cases Substring(1) cuts a real digit or leaves part of the symbol behind. The cause is that the currency format is the wrong tool here. I'll switch to N1 and N0, which still give group separators and a fixed decimal count with no symbol at all, so nothing needs trimming.

The thresholds and suffixes stay as they are. The comparisons remain strict, so exactly 1000 still takes the plain branch. TopbarScript repeats the same pattern for opponent coins and the total bet, so it needs the same fix. Tests should pin 2500 to "2.5K", 1000 to "1,000", and a billion-plus value, all under the invariant culture.